Adding a currency in the currency maintenance form (MantenimentDivi) should also create its accounts in the chart of accounts. When the open fiscal year has a name that is not a plain number, such as 'B2026', the accounts are not created and the user only sees "Error al crear els comptes de moneda.". The insert should work for any fiscal year name. Saving a currency should also stop replacing whatever the user has on the clipboard. This matters because multicurrency companies cannot set up currencies otherwise.

For each currency row, the code checks with Existeix whether the account already exists in placompte, and that query wraps NomExercici in single quotes. The VALUES tuple built into ss for the insert puts GVNomExercici in bare. When the name is numeric, MySQL probably takes it as a number and converts it to the string column, so the problem stays hidden. With a name like 'B2026', the bare token is read as an identifier and the statement fails. The Try block catches the exception, so the user sees only the generic message box. The same block also calls Clipboard.SetText with the full SQL before running it. That looks like leftover debugging: it silently overwrites the user's clipboard whenever there are accounts to insert.

I will quote the fiscal year name in both places that build a tuple, the first one and the comma-joined ones after it. That keeps the insert consistent with the existence check just above it. The code already passes the description through executaAmbParametres with @p names, so the year could be one more parameter. I am keeping this fix small and matching how the rest of the statement is built. A name containing a quote would still break both the check and the insert. I am not handling that here, and it should be looked at separately. I will drop the clipboard call completely rather than guard it, since nothing reads the clipboard.

A test should use a company whose open year name is non-numeric, such as 'B2026'. It adds a currency through the form and answers any message boxes with the dialog helper. It then checks two things. First, the placompte rows for that currency exist with NomExercici equal to the year name. Second, no "Error al crear els comptes de moneda." text appears among the captured messages.